The loops that turn constructor parameters into GenericParameterInfo entries use the opaque counter name i1. This makes the code harder to read, and one comment even says the stored position is "the parameter's index i1", which explains nothing. The wanted outcome is that the loop counter says what it is, so the code and its comment read naturally. Behaviour must not change: the same names, types and positions go into the same signature.

Right now each of the two loops walks constructorParameters with a counter named i1. The first loop runs up to count and the second up to constructorParameters.Length. Each pass reads the parameter, builds a GenericParameterInfo from its ParameterType and Name with the counter as the position, and stores it at that slot in signatureParameters. The name i1 gives no hint that this one value is both the array slot and the recorded position. The comment in the first loop only repeats the name, so it adds nothing. I am renaming it to parameterIndex in both loops and in that comment. The comment then says plainly that the position is the parameter's index. A comment-only fix would leave the cryptic name at every use site, so I prefer the rename.

This is a pure rename. Each loop's bound, starting value and increment stay as they are, and so does the argument order passed to the GenericParameterInfo constructor and GenericMethodSignature. The counter is scoped to its own loop, so reusing the same name in both loops cannot collide. I still need to check that nothing else in those method scopes is already called parameterIndex. Other spots in the codebase with names like ex2, value1 and e1 get the same kind of tidy-up. No new test is needed beyond the existing ones. Any test that checks built signatures should still see positions 0 through n−1 in declaration order.